Picking a manager from the manager name dropdown in the settings form can fill the mobile, email, telephone and extension boxes with another manager's details, or fail outright, when the saved manager list contains empty entries. Selecting a name should always show that manager's own details, and the form should not crash.

When cbManagerFullName's selection changes, the handler takes SelectedIndex and indexes straight into mySetting.ManagersLists to fill txtManagerMobile, txtManagerFromEmail, txtManagerPost, txtManagerReplyEmail and txtManagerTelephone. That only works if the combo box index and the list index match exactly. The combo box is probably filled by skipping null entries, so any null slot in ManagersLists shifts every later position. The handler then reads the wrong manager, or hits a null and throws when it reads a property. It can also fail if the list is shorter than the combo box.

Rather than strip nulls out of the settings collection, which would change what is saved, I'll walk ManagersLists and count only the non-null entries until I reach the selected position. That uses the same rule I assume the combo box is built with, which still needs a check against the code that fills it. If no match turns up, the handler returns and leaves the text boxes alone. A test should build a list with a null in the middle, select the entry after it, and check the fields show that manager's values.